The journal's save and period-import code refer to tree nodes by their own vocabulary: account id, code and name, support folder, empty line, auto-balance line, and source table. The tree journal node does not expose these today, so that code cannot work against the tree-based journal. The node should answer those questions directly.

The node already holds AccountId, AccountCode, AccountName, IsMainAccount and the debit and credit backing fields. HasSubtreeActivity checks for a debit or credit above zero. The save and import code, though, expects SngId, SngNo, VchrTitle, IsSupportFolder, IsEmpty, IsAutoBalance and tblSrc. Rather than rewrite every caller to the node's names, I'll add thin read-only aliases that forward to the existing members. That keeps a single source of truth, so an alias can never drift from its underlying value. IsEmpty tests the node's own _debit and _credit for exactly zero. That differs from HasSubtreeActivity, which is meant for colouring and speaks of the node or its branches. The empty test should probably stay separate from it.

Two facts have no existing field. The balancing step needs to mark the lines it adds, and loaded lines carry their source table. For these I'll add settable properties: IsAutoBalance defaults to false, and tblSrc defaults to an empty string so callers never see null. A test should pin that each alias mirrors its underlying member. It should also check that IsEmpty flips once either amount becomes non-zero, and that tblSrc starts empty.